Tests that open a client to the services host pick the host manager by assuming the shipped client configuration has exactly one host manager entry. The messaging service now has its own entry in that configuration, so those tests break. They need to pick the services host's own manager reliably.

Right now this test and CreateApplicationHost in the fixture both take ClientConfiguration.HostManagerByNameCollection.Keys.Single(). That holds only while the client configuration lists one host manager. The BulkMessenger tests now run against the shipped ServicesHost client configuration, which also carries the messaging deployment's manager, so Single() will throw. Picking the first key, or hard-coding a name, would silently depend on configuration order or naming. Matching on the URI authority of ExternalServiceManagerAddress ties the choice to the address the tests actually open.

I'll put that lookup in one fixture property, HostManagerName, and use it both here in the CustomChannelFactory constructor and in CreateApplicationHost, so the two cannot drift apart. Single() still applies to the filtered set. If two managers ever share an authority, or none matches, it fails loudly, and I want that. A test should check that the channel factory and the application host resolve the same manager name, and that this name's address matches the external service manager's authority.